The code normalization helper in ApiClient cleans the input twice: once into `raw`, and again when a code is not eight characters long. Remove the duplicate so the cleaning rule lives in one place and cannot drift, while keeping the returned values exactly the same.

Today the method builds `raw` from the input and drops a leading "SC" when `raw` is ten characters long. It then formats eight-character results as "SC-XXXX-XXXX". For any other length it ignores `raw` and filters `code` again with char.IsLetterOrDigit plus ToUpperInvariant. The prefix is only stripped when that leaves exactly eight characters, so whenever the fallback runs, `raw` is still just the cleaned input. Returning `raw` therefore gives the same result, as long as `raw` is built with that same filter and uppercasing. I still need to confirm that in the lines above.

I am returning `raw` rather than moving the filter into a shared helper, because `raw` already holds the value and a helper would add a name for a single use. The comment about sending input back only cleaned and uppercased stays accurate. Tests should cover a nine-character input, lowercase input with separators, and empty input, each checking the exact returned string.